The superbill payer view as mapped in the client knows each payer's financial center, error and warning counts, clearinghouse and external ID. It does not know which claim format the payer uses or whether that format is paper. Screens that must tell paper claims from electronic ones cannot read this from the view today. The mapping should carry the claim format and its paper flag, both nullable.

The ViewSuperbillPayer map lists its columns in a static array. It builds its DataTable schema by adding each column with a type and a nullability flag, and the primary key is SuperbillUid plus InsuranceOrder. The ViewSuperbillPayer entity is gaining ClaimFormatTypeUid and ClaimFormatTypeIsPaper properties, and a ClaimFormatTypeIsPaperNull accessor that returns null when the column is DB null. Those properties read row values by column name, so the map has to declare both columns in the columns array and in the table schema. Otherwise the values never reach the row. I add them at the end of the array and after ExternalID in the schema, following the existing pattern.

Both columns allow DB null. A payer may have no claim format assigned, and the nullable accessor depends on the value being able to be missing. The primary key does not change. The database view probably also needs to expose these two columns, and that still needs a look. A test should load a superbill payer row with and without a claim format. It should check that ClaimFormatTypeUid and ClaimFormatTypeIsPaper come through, and that ClaimFormatTypeIsPaperNull returns null when no format is set.